The code uses misleading or misspelled identifiers. In AppendLogEntriesCommand, the field and constructor parameter are called `examinateCode`, but callers pass the exam number. A local range variable also has an unclear Polish-English name. Rename these to clear, correctly spelled English names so readers can follow the code, without changing what it does.

AppendLogEntriesCommand takes a string and a RichEditBarController and stores them. The string parameter and field are named `examinateCode`. The exam logic elsewhere calls the same value `examNumber`, so I'll use that name here too. In the execution path, the text is appended with doc.AppendText after clearing formatting at the caret. The result is held in `rangeNowiaste` and then passed to BeginUpdateCharacters to set Arial 9. I'm renaming it `appendedRange`, which says exactly what it holds: the range that was just appended. Only that range gets restyled.

This is a pure rename. The parameter order, type and behaviour stay the same, so callers that pass arguments by position need no change. Any caller using the named argument `examinateCode:` would break, so I still need to search for that. Other files get the same cleanup of misspellings (`comppiledVersion`, `currentDirecotry`, `logginPath`). No new test is needed beyond the build passing and existing behaviour staying as it is.